The GUI element classes (panel, label, sprite and their base) are hard to read. Parameters carry type-echo or one-letter names such as `vector3`, `text`, `s` and `p`, locals are named `T` and `Res`, and a few expressions use needless casts or temporaries. Rename these so each name says what the value means: a target position, a translation delta, a sprite name, a percentage. Behaviour and public call shapes must stay exactly as they are.

In `CyriTiaGUIPanel`, `Move(Vector3 vector3)` and `Translate(Vector3 vector3)` override the base class. They set or add to `LocalPosition` and then call the no-argument `Move()` on each child in `Elements`. The name `vector3` hides the real difference: one value is an absolute position and the other is a delta. I'm renaming them to `newPosition` and `translation`. Because these are overrides, I'll rename the virtual declarations in `CyriTiaGUIBase` and the overrides in the label and sprite classes the same way, so all four files read alike. C# allows different parameter names in overrides, so the rename is for clarity, not to make it compile. Callers that use named arguments would break, though. I still need to search the project for `vector3:`-style call sites.

`GetMainGameViewSize` uses the locals `T` and `Res`. I'm renaming `T` to `gameViewType` and returning the invoke result directly. The existing comment already warns that the type is null outside the editor. I'll update the comment's wording to match the new name, but I won't add a null guard, because that would change behaviour and this task is only about naming.

The other files get small, equivalent cleanups. In `SetMatrixScale`, the `new Vector3(x, y)` assigned to `MaxScale` becomes `new Vector2`. In the sprite class, the redundant `(float)` casts before `-Depth` go. In the label, `(int)MultiLineAlignment == 0` becomes a comparison with `TopCenterBottom.Top`. That last change is only equivalent if `Top` is the enum's zero value, so I still need to check the enum. A test should pin down that panel `Move` and `Translate` still set and offset `LocalPosition` and then reposition every child.